Typing a character that the proxy port box rejects, such as a letter or a digit that would push the value past 65535, sends the caret back to the start. The next digits then land in front instead of after. The caret should stay right after the digits typed so far.

When the text is not a valid ushort, `txtProxyPort_TextChanged` rebuilds it. It keeps only the digits and drops any digit that would take the value past 65535. It then assigns the result back to `mySender.Text`. Setting `Text` on a TextBox resets the selection, so the caret ends up at position 0. Every rejected keystroke therefore scrambles the order of what the user types next. Rejecting characters is the intended behaviour; losing the caret position is the bug.

I read `SelectionStart` before the rebuild. After assigning the text, I set the caret to that position minus the number of characters dropped, which is `text.Length - sb.Length`, clamped at zero with `Math.Max`. This assumes the dropped characters sat before the caret. That holds in the usual case, where the offending character is the one just typed. A test should type several digits one at a time, including a letter or an overflowing digit, and then check that the final text keeps the digits in the order they were typed.